The managed PBLogger wrapper no longer matches the native PaulBunyan interop surface, because the native logger exclude and enable entry points were renamed. Destroy also calls Finalize directly, which C# does not permit. The wrapper should build again and free the native logger when Destroy is called.

Right now PBLogger.SetExclude and Enable forward to Module1.PBLoggerSetExclude and Module1.PBLoggerEnable. The native naming has moved to a verb-first form, so these calls need to point at PBSetLoggerExclude and PBEnableLogger. PBComponent and PBContext get the same rename (PBSetComponentExclude, PBEnableContext, and so on), so PBLogger should follow suit. Destroy calls SuppressFinalize and then invokes Finalize() directly. C# does not allow that call, and it probably breaks the build.

Instead I'll have Destroy call a private release() in the shared partial PBLogger class. release() calls PBFreeLogger and nulls m_pbLogger, and the ~PBLogger destructor calls the same release(). Both paths then share one cleanup routine, and SuppressFinalize stops the native handle from being freed twice. The boolean-to-int mapping in Enable stays as it is. A test should create a logger, toggle Enable and SetExclude, then call Destroy and check that the handle is null afterwards and that no later finalizer runs release again.